Scheduling a medication fails with an unhandled exception when the prescription has no patient-managed drug prescriptions, or when that collection is null. The handler should instead return the same kind of "Invalid data" error it gives for other bad input, naming the invalid medication.

Right now the handler calls First() on prescription.PatientManagedDrugPrescriptions. If the collection is empty, that throws. If it is null, First() throws an ArgumentNullException. Either way the caller gets a crash rather than a service error. The checks just above already return ServiceResponse<PatientMedication>.Error with a ServiceErrorDetail, and the check right after does the same for missing schedules. This case should follow that pattern. I'll switch to a null-conditional FirstOrDefault, and when nothing comes back, return "Invalid data" with ScheduleMedicationCommandErrorCode.invalid_medication and request.Id as the detail. I'm using invalid_medication on the assumption that the enum already has that code; I still need to confirm it. I'm not adding a separate exception handler, because the explicit early return matches the style of the rest of the method.

Tests should cover three cases. A prescription whose PatientManagedDrugPrescriptions is null must return the invalid_medication error carrying the request id. An empty collection must return the same error. A populated collection must still reach the schedule check as before.